When the game server sends its keep-alive answer (GS_KEEP_ALIVE_ACK) and the player has just built the first scene, the answer has nowhere to go, because nothing in that scene is watching for it. The answer should reach the scene's keep-alive watch without error, so the connection is not treated as dead. A test should lock this in.

Today Program builds the first scene by creating an "@Startup" GameObject and adding only the startup component. The receive handler for GS_KEEP_ALIVE_ACK probably reports to a CheckNetAlive instance. No such component exists in the player's first scene, so the handler most likely fails or finds nothing. The fix belongs where the scene is assembled: I keep a reference to the startup object and also add CheckNetAlive to it. I resolve that type by name through Type.GetType with "Assembly-CSharp", the same way the startup type is handled. CheckNetAlive is attached to the same object rather than to a separate one, so it is part of the same scene setup.

The test calls EngineLoop.Reset and then Program.BuildFirstScene. It feeds PROTOCOL.NrReceiveGame.GS_KEEP_ALIVE_ACK an empty NkDeserializePacket and asserts that no exception is thrown. An empty packet should be enough, because the ack probably carries no payload. It ends with another reset so that later tests in the "Stages" collection start clean, and it needs the UnityEngine import.